When pushing the FSV watchdog configuration to a device, a failed remote folder creation or a failed config file transfer is only reported as a message. The page still goes on to mark the group Matched and clear the pending-changes state. The UI then claims the device holds a configuration it never received. A failed upload should keep the group unmatched, with its pending changes intact, while FTP is still turned off afterward.

Right now the method enables FTP, waits a second, and tries CreateRemoteFolder. If that succeeds it tries TransferConfigFileToDevice. Either failure calls m_view.ShowMessage and then falls through. SyncSystemMemory runs while FTP is still enabled, and FTP is disabled. The only early return is when disabling FTP fails. After that, FsvApplyConfig(groupId) runs, the topology status is set to Matched, and ResetFsvModificationState is called, whether or not the upload worked. That is the bug: the success path is gated only on the FTP disable step.

One option is to return right inside the failure branches. I won't do that, because it would skip SyncSystemMemory and, more importantly, leave FTP enabled on the device. Instead I'll track whether the upload succeeded in a local flag. I'll let the sync and the FTP disable run as they do today, and only then return before FsvApplyConfig if the upload failed. If disabling FTP also fails, the existing return still fires first, so only that message follows any upload message. I'll update the comments so they no longer say the steps below still run regardless.

A test should force each FTP failure in turn and check four things: the error message appears, FTP is still disabled, the status is not set to Matched, and the modification state is not reset. A successful upload should behave exactly as it does now.